In the generated win-control element classes, the member of type OwnershipState is named BitmapConfiguration. That name does not match what the member holds: its fields are Kind, IsOwned and OwnerHandle, which describe ownership and not a bitmap setup. Readers of the generated code are misled, and the name clashes with the real bitmap meaning of the external keys. The member should carry a name that fits its type. The external string keys such as "bitmapconfiguration.drawmode" must keep working exactly as before, because existing configurations and callers depend on them.

Right now the class keeps an OwnershipState in a member called BitmapConfiguration. Three places touch it. The move/copy routine sets it from a deep copy made with __getDeepCopy(GlobalContext). The keyed setter sends "bitmapconfiguration.drawmode" to Kind through Convert.ToInt16, "bitmapconfiguration.m_btransparent" to IsOwned as a bool cast, and "bitmapconfiguration.m_dwtransparentcolor" to OwnerHandle through Convert.ToInt64. The keyed getter reads the same three fields back. The problem is only the member name, which suggests bitmap data while the type and its fields are about ownership.

I plan to rename the member to Ownership and change every use of it. The lowercase string keys stay as they are. They are the outward contract for the member's data, so renaming them too would break anything that addresses these fields by key. Mapping the keys to the new name would only add churn. So the value conversions and branch order stay the same as well, and only the target member changes.

The same member exists in a second generated class with the same move, setter and getter shape, so I have to rename it there too. If I don't, the two copies drift apart, and any shared declaration or interface probably stops compiling. I still need to search the project for other uses, such as the property declaration, serializers and UI bindings, and update each one. The OwnerHandle path widens to Int64 without masking to 32 bits, and I am leaving that behavior alone. A test should set each of the three bitmapconfiguration keys, read it back through the getter, and get the same value. It should also copy an object with the move routine and check that the new object holds a deep copy of Ownership, not a shared reference.